Parsing a variable path that names a model and then has more parts loses the model: later parts that match no model reset the owner to nothing, so the item ends up as a plain namespaced variable. The item is not flagged as unparsed, even though it cannot be rebuilt in the same order. Model variables also build their full name without their extra namespace, so names can collide and fail to round-trip. Parsing and name building should agree.

In the path parsing loop, each part is looked up with ModelPalette.Instance().GetModel and the result goes straight into ret.OwnerModel. A part that matches no model therefore sets OwnerModel back to null before it is added to ExtraNamespace. Because the non-null case ends with continue, the later check for OwnerModel == null is always true, and the else branch that flags the item as not parsed never runs. I'll keep the lookup in a local and assign OwnerModel only when it is non-null. A model found later still replaces an earlier one, but a plain part after a model now reaches the else branch and marks the item as not parsed. That is right, because a name built from that item would put the namespace before the model and would not match the input. The Unit to UnitModel type switch stays inside the non-null branch.

When building FullName for VariableType.Model, the namespace builder sb is never used, which differs from the neighbouring case that includes it. I'll put sb between "Sumo__Plant__" and the translated model name, so the format needs five placeholders. While building the item I'll also set _owningTable alongside Table. How other code reads that field still needs a look. Tests should cover three things: a path with a namespace part before a model keeps the model and its namespace, a plain part after a model sets the not-parsed flag, and a Model variable with extra namespace gives back the same FullName.